The chat server test builds its duplex channel factory twice with the same long inline construction: the instance context, the unsecured net.tcp binding and the SystemChat endpoint address. That duplication makes the test harder to read. If the endpoint or binding ever changes, it has to be edited in both places. Each client should be set up in one short, obvious step, and the test's behaviour should stay exactly the same.

In the test that logs in "tester" and later "second", each client's DuplexChannelFactory<IServer> is built inline. Both times it uses a new InstanceContext around its Callback, a NetTcpBinding with SecurityMode.None, and an EndpointAddress on net.tcp://localhost:8731/SystemChat. The two copies differ only in which callback they wrap. I'll pull that construction into a private static helper on the test class that takes the Callback and returns the factory. Each call site then becomes a single assignment. This matches the related tidy-up where the split-write code in another test moves into a shared static on ProtocolClient.

I'm keeping the helper narrow on purpose. It returns the factory, not the channel, because the test still calls CreateChannel itself and may need the factory later. I'm also not folding Login into the helper, since the test asserts on login behaviour step by step. Binding, security mode and address stay exactly as they are, so nothing observable changes. No new test is needed. The existing test passing, with both clients still receiving their callbacks, is the check that the refactor kept behaviour intact. Other tests in the project may build the same factory, and that still needs a look before reusing the helper there.